The pray info handler and several related views reach `MainDB` and `ItemDB` only through a using import of a DB namespace. It is unclear which DB type each call means. Every call should name its DB class explicitly, so each file builds no matter which namespaces are imported. Gameplay behaviour must stay exactly the same.

Today `S_GetPrayInfo` casts the data to `GetPrayInfoResponse` and copies `draws`, `prayValue`, `oneCount` and `tenCount` into `MainDB`. It then calls `MainDB.SetPrayRedPoint()` and sends `NC.Update_Pray`. The bare `MainDB` only resolves because of the `using game.DB;` import. Other files reach it through `using DB;`, and some code already writes `DB.MainDB` (for example the `prayOneCount` log line in the pray view). So the codebase mixes styles, and the import is the only thing tying each name to its type. I'm qualifying every call as `DB.MainDB`, matching the form already in use, and dropping the import. A per-file alias would keep the hidden dependency.

One catch: from inside `Script.game.module.pray`, and from files in namespace `game`, `DB` has to resolve to the intended namespace. I still need to check that no enclosing namespace declares its own `DB` that would shadow it. Other files need the same qualification wherever the DB import goes, and unused usings can go with it. A test should confirm that a pray info response still fills all four fields, and that the red point is recomputed after them and before the update is sent.